When every enemy on a level is cleared after its boss dies, the game shows a "Map cleared" notice. It also does this during a Conquest match, where the notice does not belong. Conquest should not show it. The doc comment also says the cleanup pays each hero's castle wallet one coin, which is no longer true.

TryRewardOptionalCampaignCleanup returns early in several cases: when the castle is active, a local match is running, a custom map preview is open, Layout is null, or the boss is not dead. Otherwise, if no live enemy is hostile to heroes, it calls Notify with "Карта зачищена" / "Map cleared". Nothing in the method gives a coin, so the summary saying it pays each live hero's castle wallet is out of date. Conquest is not among the early returns, so Conquest matches fall through to the campaign notice. I add IsConquestActive to the existing guard next to IsLocalMatchActive. That matches how the other modes are already excluded and avoids any check at the call site.

I also rewrite the summary: clearing a campaign level after the boss gets announced, and castle coins come only from the map's coin budget, so this method pays nothing. A test should pin three things. Conquest with the boss dead and no hostiles produces no notice. The same state in campaign still notifies. No wallet change happens in either case.